The install's default material 0 and range 0 are named "Aucune", a French word. It shows as is in a Dutch install, next to labels that do get translated, and it probably ends up as a document label in the translations table like any real material. These catch-all entries should carry a language-neutral name, "*", everywhere they appear. They should get no translation entries of their own, and the classification view should list only real materials. The aim is to keep translated installs consistent and the translations table free of noise.

Today the seed rows for material 0 and range 0 are named "Aucune". The translation tests record this: after a switch to Dutch, DataTableGammes and DataTableMatieres still start with "Aucune" next to "Reeks 1" and "Hout". The classification and transfer tests expect "Aucune" too. The word is a placeholder that means "none", not a real label, so translating it or storing a key for it makes little sense. A neutral "*" reads the same in every language. The other choice would be to keep "Aucune" and translate it per language. That treats a sentinel as content and keeps adding rows to tbl_Traductions, so I prefer to rename the sentinel.

The rename has to reach every place that creates these rows: install seeding, transfer, and probably any migration of existing databases. That code still needs a look. The translation code probably has to skip material 0 and range 0 when it gathers document labels. Otherwise "*" becomes a key, and it should not. The Voir tree in FrmVueClassification must leave out the "*" material under its first node. The edit window in FrmMajArticlesUtilisation3 keeps showing "*" first, and it still cannot be deleted.

The tests should pin down a few things. After translation, the first range and material read "*" in place of "Aucune". When only the material Bois is added, the D-origin keys in tbl_Traductions, other than those starting with "Regroupement ", come to exactly one, for Bois, so "*" gets no entry. The classification tests check that the grids list "*" first and that Voir shows only BOIS and PVC. The transfer test expects "*" in the copied ranges.